The screen button class cannot yet be used to build the new menu screens: the main menu, the post-game menu and the individual-championship screen. Configuring a button sets its command, style and position, but never gives it its picture or its size. Its hit area is then computed from a size that was never set. Much of its API also uses unclear names, so callers can't tell what they do. I want a button that, once configured with a style, draws the matching part of the shared button image and responds to clicks within that area. I also want readable, consistent names for configuring it, labelling it, setting its state and toggling it, plus a way to read back its default availability.

Today `MenuButton` has a constructor that resets style, state and text. `ConfigureButton(command, style, type, x, y)` stops movement, stores the command and style, and resets the current and toggle state. It then derives `hitRect` width and height from `bounds` minus 4 and 3. Nothing in that method assigns `bounds` or `texture`, so the hit area and the sprite draw in `Draw` depend on values set elsewhere or not at all. The new menu scenes call configure-then-label and expect a working button, so this is the real gap.

The fix is to make configuration self-contained. All button art lives in one sheet, `Image\ボタン.png`, with one row per `Anchor` value, 50 pixels apart. I'll keep a static table of width and height per style, indexed by `(int)style`. I'll then set `bounds` to the row at `(int)style * 50` with that size, before `hitRect` is computed, so the hit area follows the art. The texture comes from `TextureCache.LoadTexture` with colour key `0x0000FFFF`. Going through the cache instead of loading directly matters because every button on every scene shares the sheet, and scenes reconfigure their buttons on load or on reset. The table has twelve entries, so it must stay in step with the order of `Anchor`. A style value outside that range would throw on the array index, which I'd rather hit loudly than draw garbage. The label-only overload keeps leaving `bounds` alone; it only changes command and text.

The naming is the other half. The class becomes `Button`, and the methods become:
- `Setup` (both overloads)
- `SetLabel`
- `SetAvailability`, which sets `DefaultState` and lifts a disabled current state to it
- `SetState`, which sets the current state and clears the toggle
- `SetToggle` and `GetToggle`

I'll add `GetAvailability` returning `DefaultState`, so screens can query it without reaching into the field. The input override becomes `Evaluate`, so the base `DisplayBase` declaration and the collection that dispatches to items need the same rename. The collection side is already being updated to call `Evaluate`.

This class also calls into other objects whose members get readable names in the same sweep:
- `Game.stats.GetFont`
- `Game.sceneManager.sprite`
- `ErrorLog.Write`
- `Game.viewController.PushCommand`
- `Game.mouse.ClearClick` and `Game.mouse.moved`

Those renames have to land together in their owning classes. Every former caller of the old names across the project probably still needs a search, since a missed one is a compile error rather than a silent bug.

Behaviour otherwise stays as it is. Press handling still pushes the command and clears the click. Release still returns the state, and hover still clears the mouse's moved flag. Radio toggling still flips between `Pressed` and `Normal`. The label rectangle is still placed relative to `location` with the given offsets.

For tests, I'd check that `Setup` with each `Anchor` produces `bounds` at y `(int)style * 50` with the tabled width and height. I'd also check that `hitRect` ends up 4 narrower and 3 shorter than `bounds`. `SetAvailability` should replace a `Disabled` current state but leave other states alone, and `GetAvailability` should report what was set. A click inside the hit area should push the button's command, and `SetState` should always reset the toggle to `Off`.